The test that opens the browser view checks that the engine is ready, that its cache lives under a version-specific folder with the stale folder gone, and that the proxy is applied. It also pins the runtime licence key to a placeholder value. That ties the test to a configured value unrelated to its purpose. The test should check only readiness, cache and proxy.

Right now the test asserts `view.IsReady`. It checks that `DefaultEngineOptions.CachePath` is the "2026.12.1" folder under the cache root and that the "2020.1.1" folder no longer exists. It compares host, port, user name and password of the default proxy. Between those, it asserts that `EO.WebBrowser.Runtime.LicenseKey` equals the literal "YOUR_EO_LICENSE_KEY". That value is a configuration placeholder, not behaviour the test sets out to verify. If a different value is configured, the test breaks even though cache and proxy handling are fine.

I could read the expected value from wherever the application takes it, but that would only repeat the assignment and still prove nothing about cache or proxy. So I drop the assertion and leave the readiness, cache-folder and proxy checks exactly as they are. Other tests get a similar tidy-up at the same time, such as an unused decimal-separator check. A passing run afterwards should still pin the version-folder cache path, the stale-folder cleanup and all four proxy fields.